The calculation server leaks database connections. Each time it rebuilds its link to the supervisor, it opens a new client connection and never closes the old one, so a long-running service piles up open connections. It should release the old connection before opening the next. The class summary also claims the server launches file processing. It only signals which files need processing, and the summary should say so.

In the polling loop, when `superviseur` is null the code calls `BaseCommune.CreerSiAbsente`, builds a fresh `BRIDATOBddDiaClientCnx` into `cnxDia`, and wraps it in a new `BRIDATOMetierPaieSuperviseur`. Nothing disposes the previous `cnxDia`. `superviseur` is probably reset to null after an error, to force a reconnection, so every recovery leaves a connection behind. I'll dispose `cnxDia` at the top of that branch, before `CreerSiAbsente`, so the stale session is closed before any new work against the server.

On the first pass `cnxDia` is still null, so I use a null-conditional call. I'll check that disposing twice is harmless, in case shutdown disposes it as well. I'll also correct the class summary so it describes signalling files rather than launching their processing. A test should force several reconnections and check that each earlier connection is disposed before its replacement is created.